In the team sessions dashboard, the local variable that holds the team text (for example "X team sessions, including archived") is named `suffix`. It is never used as a suffix; it is returned whole as the status text. The name misleads readers, so rename it to match its role. Behaviour must not change.

When a shared team is selected, the status text getter builds a string from `SelectedSharedTeam.Name`. That string gets ", including archived" when `IncludeArchivedSharedSessions` is set. Unless `IsOpeningSharedSession` is true, in which case the opening-for-replay message wins, the string is returned as is. It is never appended to anything, yet the variable is called `suffix`. Someone reading the return expression could go looking for a prefix that does not exist. The nearby comment already calls this the team label, so naming the variable `teamLabel` makes the code agree with its own description.

This is a rename only. The strings, the ternary order and the no-team branch stay exactly as they are, and nothing outside the getter uses the local. I am not restructuring the getter or inlining the expression. Inlining would bury the archived/non-archived choice inside the opening check and make it harder to read. Existing tests of the status text should pass unchanged. Any test should check that the selected-team, archived and opening cases still produce the same strings.